When a Spiral platform is relived, it does not fully go back to its starting state. Its radius growth carries over from before the relive, so instead of spiralling outward again from its initial radius, it continues from where it was. Relive should restart the spiral from a clean initial state, and a test should cover radius growth, which the current test never does.

Relive on Spiral calls RestoreMem("init") and then resets lastPos from the current transform. Judging from the symptom, deltaCtrlRadius, which holds the accumulated radius change, is probably not part of what the "init" snapshot restores, so it survives a relive. The current PlatformTests case cannot catch this. It uses radius 2 with maxRadius 5 and never sets deltaRadius, and it expects the isle at radius 2 both before and after the relive, so it never shows whether growth restarts. I could add the field to whatever state the snapshot records. But that means changing the memory mechanism for one value, so I will simply zero deltaCtrlRadius in Relive right after RestoreMem.

For the test I set maxRadius to 2.5 and deltaRadius to 10 so the radius really grows. After 50 frames I expect the isle near (0, 2.6), with the offset magnitude scaling as 2.6 * 1.8 * Deg2Rad. After Stop, the player should follow the isle. After Relive and one frame, the isle should be near (2.2, 0.07), meaning growth starts again from the initial radius. The player should stay near (0, 2.6) rather than being carried back with the isle.